In the updater step that renames the STAAT column STAATBEZ to STAATBEZ_Neu, the local variable holding the STAAT table is named `PartnerTabl`. That suggests the partner table and misleads anyone reading or extending the update. The name should reflect the STAAT table, and behaviour must stay exactly the same.

The step begins a transaction on PALDataBaseHandler and gets the STAAT table through FindTable. If STAATBEZ_Neu does not exist yet, it renames STAATBEZ to STAATBEZ_Neu and calls CheckSchema(true); it then commits either way. The variable is called PartnerTabl, probably because the block was copied from a step that worked on the partner table. Someone skimming this later could think the rename touches the partner table, or could add partner-table logic here by mistake.

I rename the variable to StaatTabl at its declaration and at all three uses: the FindColumn check, the RenamedColumn call and CheckSchema. The table name string, the guard that makes repeated runs safe, and the transaction handling all stay as they are. Other steps in the file may use the same misleading name, and that still needs a look. The change is purely a rename, so it needs no new test. Existing update runs should behave the same, including a second run that skips the rename.